Refreshing an environment in EnvironmentDataManager currently moves it to the end of the Environments list. It also moves it within its DTAP chain, and it adds it to a chain that never held it. A refresh should leave an environment where it was and leave chain membership unchanged, so the order stays stable for anyone reading these lists.

Today RefreshEnvironment removes any existing entry with the given id from Environments and then appends the freshly read one. In the chain found by dtapId it does the same: it removes the old entry if present and always adds the new one. So a refresh breaks the OrderNumber ordering that loading set up, and it silently adds an environment to a chain it was never in. I prefer replacing in place over re-sorting after each refresh. Sorting would hide the problem, but it would still add to foreign chains, and it would reorder things AddEnvironment appended on purpose.

My plan is to find the index with FindIndex and assign into that slot. If the id is absent from Environments, I append. If it is absent from the chain, I leave the chain alone. The load comment needs updating to match. The test should refresh an existing chain member and a newly added environment. It then asserts that the chain still lists only development and test, in order, and that Environments keeps development, test, then acceptance.